The collapsible panel can only toggle its expanded state when the header is clicked. Some screens need the header icon to trigger a separate action instead, for example opening a window to edit the panel's text, while clicks elsewhere on the header still expand or collapse it. This should be opt-in per panel so existing panels behave exactly as they do now.

Right now AspeExpander.OnMouseClick calls the base handler and then flips Expanded when _enableExpand is on and the click lands inside HeaderRectangle. There is no way to tell a click on the header icon apart from any other header click, so an action button cannot live there. I'll add a public EnableAction property, defaulting to false so current users are unaffected, and an ActionClick event that uses the existing AspeExpanderEventHandler and passes the current _expanded state in AspeExpanderEventArgs. That way subscribers don't need a new delegate type. I'll also update the class summary to mention it.

In OnMouseClick, before the expand check, I'll test for EnableAction, the click being inside HeaderRectangle, and e.X being less than 3 plus the icon width. The width is ActionIcon.Width, or 14 when ActionIcon is null. I should check that this matches where the icon is actually painted. When the test passes, I'll raise ActionClick if anyone is subscribed and return early, so the panel doesn't also toggle. A test should confirm three things: with EnableAction on, an icon-zone click fires ActionClick and leaves Expanded unchanged; a click further right still toggles; and with EnableAction off, nothing changes.